The UI test helper has two gaps. Tests can only wait for the first visible window of a given type, so they cannot pick a specific dialog when several of that type are open, as happens with message boxes or print dialogs in the product editor tests. Also, forms left open by a test run are not cleaned up before the test runner unloads the tests.

Right now the helper starts a dedicated UI thread, keeps a marshal control to reach it, and exposes EsperarJanela<T>. That method polls until Application.OpenForms.OfType<T>() holds a visible form and returns the first one. With the composition, stock and label tests, several forms of the same type can be open at once, so "first visible T" may not be the window the test means. I'll add an optional predicate, Func<T, bool>? filtro, that defaults to null. That way every existing caller behaves the same and a new caller can match on, say, title or contents. An optional parameter is better than a second method because the waiting loop stays in one place.

Separately, the UI thread lives for the whole run, and when the AppDomain unloads, forms may still be open. I'll hook DomainUnload to marshal a call that disposes every open form and calls Application.ExitThread. I'll swallow exceptions there, because the marshal handle may already be gone. A test using the filter should pin down that the wanted window is chosen over another visible form of the same type.